When an item is loaded from a data row, several of its stored settings are lost. These are the extra type, debit type, child price, cost-only flag, default activity duration, CPI flag, tourist no-VAT flag and the kitchen/bon cook options. The object keeps its default values for all of them, so any code that reads them sees wrong data. They should be filled from the row when present. Queries that do not select these columns must still load without errors.

Right now the constructor that reads a DataRow fills stock, inventory and active, then cPropertyOwnerPercent, which is read only if the table has that column. None of the fields listed above is read. So eExtraType, eDebitType, cChildPrice, bCostOnly, iActivityDefaultDuiration, bCPI, bTuristNoVat and sBonCookOptions keep their defaults. The likely cause is that these fields were added to the class but never added to this loader.

I'll use the same guarded pattern as cPropertyOwnerPercent: check dr.Table.Columns.Contains first, because this constructor is probably fed by more than one query and not all of them select the newer columns. The two enums come from iExtraType and iDebitType through Convert.ToInt16 and a cast, with default(...) when the column is missing or DBNull. Booleans are false unless the value is present and true. The duration becomes (short)0 when absent, matching its short type. cChildPrice goes through CMisc.ToDecimal like the owner percent, which probably already handles DBNull, though that's worth a look. The cook options come from the column sCookOptions, not from a column named after the field, and ToString makes a DBNull an empty string. The field name iActivityDefaultDuiration is odd, but I have to match the existing member and column spelling.

Tests should pin down a full row, where every value round-trips including enum values. They should also cover a row with nulls, which should give the defaults, and a table missing all the new columns, which should still build without throwing.